Two test classes repeat the same code. Each one reads an exported workbook's first sheet into rows of non-empty cell texts. Each one also blocks every possible export file name in a folder with directories, runs a check that the export fails, and then cleans up. The web-page export test and the procedure-level export test should share one version of each, so that a change to either behaviour only has to be made once.

Right now the browser export test and the procedure test each spell out the same reading of a workbook: take the first worksheet, go from row 1 to LastRowUsed, read columns 1 to 10, and drop empty strings. Each also has the same blocking routine. It deletes any existing ContatosWWExport-*.xlsx files, creates directories named ContatosWWExport-0.xlsx through -9999.xlsx, runs its assertions in a try, and removes those 10000 directories in a finally. The two copies differ in the folder: WebRoot in one and the application base directory in the other. The procedure test also calls its own DeleteFiles helper instead of the inline glob delete.

I'll put both into the existing Db helper class, which both test classes already use. Rows takes an XLWorkbook, and WithExportFilesBlocked takes a directory and an Action. Passing the folder and a callback keeps the try/finally cleanup in one place, so a failing assertion still removes the directories. The file then needs using directives for System, System.IO, System.Linq and ClosedXML.Excel. In the procedure test the glob delete replaces DeleteFiles, which probably covers the same files but is worth a look. The existing tests should keep passing unchanged: the page shows a gx-message and still has 10 rows, and the procedure returns an empty file name and a non-empty error.